In `Open`, the loop that finds the highest numbered file uses the opaque locals `l` and `tmp`. Readers have trouble telling what they hold, and `l` is easily confused with `1`. Give them descriptive names so the numbering logic is clear, with no change in behaviour.

`Open` walks the `files` array. For each entry it takes the name without its extension, strips the leading `m_filename` prefix and parses what is left as an integer. If that integer beats `m_opencnt`, `m_opencnt` takes its value. Any failure is swallowed by the empty catch. The string goes through `tmp` and the parsed value goes into `l`, and neither name says what it holds. `l` also reads almost like the digit one next to `>`.

I will rename `tmp` to `strnumber` and `l` to `number` and leave every statement's logic alone. Both are locals declared on the same line as `k`, `recString` and `strfilename`, so the rename stays inside this method. I should still search the rest of `Open` for any other use of `tmp` or `l` beyond this loop, so none is left undeclared. Behaviour does not change: the same prefix is removed, the same parse runs, the same exceptions are ignored. A test that opens a folder with numbered files and checks `m_opencnt` should pass unchanged.